The expression that waits for the price history rows and reads them as "date | price" is copied into more than one test class. One copy is inline in the reduced-colour test. Each test that opens the price history page should read its rows the same, shared way.

In this test, after tapping "Price history", I wait on PriceHistoryListView, collect each LinearLayout row's TextViews joined with " | ", and retry until at least one row is there. Another test class has the same expression as a private PriceHistoryRows helper. Both copies have to change together whenever the layout changes. The private helper lives in one fixture only, so this file cannot call it. That is why it is duplicated inline here.

Rather than keep a second private copy, I move the helper onto the shared app object, next to Page, as a public PriceHistoryRows, and call app.PriceHistoryRows() from both places. The helper has to name Android.Widget fully there. Its wait message stays "the price history lists its rows". The assertion here still expects exactly "2026-03-02 | £60" then "2026-07-01 | £45", in that order. After it, this test still checks the TvPriceHistory title and that Close goes back to the product. Since this test covers Close, the shirt test in the other class can leave the page with Back instead.